The client report code still refers to the old flat namespaces: CarpaClientCommon, CarpaClientCommon.Common, CarpaServerCommon.Proxy and Proxy.CarpaServer. The shared client helpers and server proxies now belong under the CarpaClient and CarpaServer hierarchies. The serial-number tracking report and its sibling reports need to point at the new namespaces, both in their using directives and in fully qualified calls. This keeps them building and consistent with the rest of the project. Behaviour, column layouts and permission checks must stay exactly as they are.

This report file imports CarpaClientCommon, CarpaClientCommon.Common, CarpaServerCommon.Proxy and Proxy.CarpaServer. It also calls helpers through fully qualified old names. Two of these are CarpaClientCommon.Common.HHColumn.PriceColumn, used for the cost price column, and CarpaClientCommon.AppUtilsClient.CheckGridRow in DoDel. The helpers now sit under CarpaClient, CarpaClient.Common, CarpaServer.Common.Proxy and CarpaServer.Proxy, so the old references need repointing.

I'll do a pure rename, not add aliases or shims. The sibling report files get the same rewrite, and a plain rename keeps them uniform. The file lives in namespace CarpaClient.Report, so a using for CarpaClient is now redundant alongside the existing one. That is harmless, and removing it isn't worth the churn. Other namespaces such as CarpaClientScheme and CarpaServer.Report.Proxy stay untouched. The fully qualified calls still need the qualifier so they resolve the same way they did before.

Nothing about logic changes. The LimitUtils.Limit(403, OperatorLimit.Print, 0) check still masks cost price as "***" while the column stays, and DoDel keeps its CheckGridRow arguments (-1, 0) and confirmation text. Other files still import old names like CarpaClientCommon.Res and CarpaServerCommon.service; those probably haven't moved yet and need a look separately. The real check is that the project compiles with no ambiguous-reference errors. A smoke test should confirm the report still builds its columns, masks cost price without permission, and blocks deletion when no row is selected.